When an asset bundle download comes back without a usable bundle, the game still records that asset as downloaded in PlayerPrefs. Later launches then treat the asset as already present even though loading it failed, and the player is stuck with missing content. The downloaded flag should only be recorded once the bundle has actually been obtained.

In both download coroutines, the code sets PlayerPrefs.SetInt(assetsname, 1) as soon as the request responds. Only after that does it read web.assetBundle and check whether the bundle is null. If it is null, it logs "Failed to download AssetBundle!" and exits with yield break. By then the preference is already written, so the asset is marked as done even when nothing usable arrived. Other code probably reads this key to decide whether to download again or load from the local path. That is why a failed attempt keeps causing trouble on later runs.

The smallest fix is to move the SetInt call in each coroutine so it runs after the null check. Then only a non-null bundle gets marked. I'd rather do this than clear the key inside the failure branch, because the flag is then simply never set on a bad download. Both the first coroutine and the second one, which hides the "download" child of loadingparent, have the same ordering and both need the change. If LoadAsset or the instantiation that follows fails, the flag is still set. That case remains open. Any callers that read this key still need a look. A test should feed a null bundle and assert the key stays unset, then feed a valid one and assert it becomes 1.